The alliance screens have no way to see how alliances rank against each other. Players want a ranking view, opened from the alliance profile, that starts at the top of the ranking and can jump to the page with their own alliance. Each row should show the alliance's rank, emblem, name, level and points. In the emblem list, tapping an emblem should pick it. This gives players a clear picture of where their alliance stands.

This table maps each screen or cell name to the wiring its prefab needs. An entry is a child path alone, a path plus a component type, or a path, a component, an event or field, and a handler name or value. The profile entry already wires its rename and emblem buttons this way. The new ranking controller defines OnTopClick and OnMyAllianceClick and reads its cells through ComponentMap by the names RankLabel, AllianceEmblem, AllianceName, LevelLabel and PointLabel. The emblem cells also need a tap that reaches their controller. None of the new prefabs are described here yet, so their buttons and labels would not be bound.

I am adding three things. The first is a rankingButton on the profile entry, bound to OnRankingClick. The second is a ranking screen entry with its two buttons. The third is a cell entry whose labels and sprite use the exact names that CellAt looks up. I am not giving the ranking cell any controller fields, because the content provider reads those names directly. For the emblem cell, the button sits on the root itself, so its path is an empty string. I still need to check that empty paths resolve to the root, that AllianceEmblemCellCtrl has a public OnCellClick, and that the profile controller has an OnRankingClick that opens the ranking. A test should check that every declared child path exists on its prefab and that every handler name matches a method on that prefab's controller.